The NetworkClient's byte event reports the wrong count. Handlers of OnDataReceivedByte get the full receive buffer size, not the number of bytes that actually arrived, in both synchronous and asynchronous receive, so they read stale or zero bytes past the reply. Socket failures are also sometimes misclassified, so disconnects and errors are not always reported as the right event. Asynchronous receive after an automatic reconnect can also work against an out-of-date socket. Callers need accurate byte counts and dependable connect, disconnect and error events on every platform the client runs on.

Today the synchronous receive path calls OnDataReceivedByte with rxData.Length, and ReadCallback passes state.Buffer.Length, even though both already know bytesRead. A four-byte reply therefore shows up as a full buffer, and any handler that decodes by the count picks up leftover bytes. The fix is to pass bytesRead in both places. The buffer itself stays as it is, so handlers must respect the count. That is the documented meaning of the numberBytes parameter anyway.

The three catch blocks map a SocketException to the project's SocketErrorCodes through e.ErrorCode. That property carries the native error value, which probably differs from the Windows-style numbers off Windows. The switch then misses the cases for reset or refused connections, and the wrong event fires. SocketErrorCode is the portable SocketError value, so I cast it through int into SocketErrorCodes. This assumes our enum values line up with SocketError, which I still need to check for the codes the switches use.

In the method that starts asynchronous receive, the StateObject takes _connectedSocket before the Connected check. If ConnectSocket then runs, it probably replaces _connectedSocket, and the callback holds the old, dead socket. I move the assignment after the reconnect and also fill state.EndPoint from _ipe, so the callback can name the endpoint when it raises a disconnect. I still need to confirm that ReadCallback reads it.

Tests should start a loopback listener and check several things. A short reply must raise the byte event with exactly its length and content, in both sync and async modes. A refused connection must raise the connect error. A server that closes or resets the connection must produce the disconnect event with the endpoint string.